The limits tab of the project window no longer builds against the current calculation library. The module and CO2 stage identifiers it uses have been renamed, and several imported namespaces are stale. The tab must compile again and behave exactly as before. CO2 projects keep their separate medium-temperature, low-temperature, ejector and parallel-compressor limit diagrams. Other modules keep their single diagram, and Tornevan keeps its overview. The setpoint rules per module stay unchanged. Without this fix, users lose access to limit diagrams and compressor tech data in every project type.

The limits code branches on calcMan.CurrentCalculation.InheritedModule and sets co2step before each call to GetLimitsDrawingData. The compressor combo handlers set the stage. UpdateLimitsTab then decides which panels exist and in what order, and draws one diagram per relevant stage. It currently compares against InheritEnum values (Mod8000, Mod7000, Mod5100, Mod5300) and uses enCO2Step members CO2HD, CO2LT, CO2EJ, CO2CA and None. The library now exposes modules as enModulID and uses shorter CO2 stage names, so none of those references resolve. The same kind of renaming is happening across the other parts of ProjectForm; for example, the unit-system and tab-view enums in the diagram code.

The work is a faithful translation, not a redesign, and the code itself gives the mapping. Mod8000 is the CO2 branch, so it becomes enModulID.CO2. Mod7000 is the branch that calls GetTornevanType and shows the overview, so it becomes enModulID.TORNEVAN. Mod5100 and Mod5300 become enModulID.LH and enModulID.LSH in the check that shows the setpoint when there is exactly one operating point.

For the stages, CO2HD drives the Nk panel, which the comments already call "diagram MT", so it becomes MT. CO2LT becomes LT and CO2EJ becomes EJ. CO2CA is only set when IsCo2ParallelMode is true, so it becomes PA. None becomes undefined. That covers both the non-CO2 branch and the GetListOfUsedProducts call that fills the tech-data combo.

I keep the conditional shape in the first and third compressor handlers: MT for a CO2 project, undefined otherwise. The LT handler gets LT or undefined. The ejector handler always sets EJ, because that panel only exists for CO2 with the ejector enabled. I could compare an integer module id or add a helper like IsCo2 on the calculation, but that would change more than the rename requires. Those changes belong in the library, if anywhere.

While I am in here, I drop the imports that no longer serve this part of the class: TordalioTypes, Calculation, the MigraDoc rendering namespaces, WinSoftware.Calculation and WinSoftware.Remote. Printing and remote code probably live in other parts of the split form. Once the imports change, RegionData in the hint loop is probably ambiguous or resolves to the wrong type. I qualify it as GalreVel.RegionData, since limitDiagram.Data.regions comes from the GalreVel diagram. I should still check that the fillStyle comparison compiles against that type.

Edge cases need care. The order of panels added to flowLayoutPanel6 must not change. The label for each panel must come from GetCO2StepName with the matching new stage, so LT goes to the Tk label, MT to Nk, PA to HdLn and EJ to Ej. co2step is left at LT or EJ after the CO2 diagram pass, as before, and later code may depend on that. A test should pin several things down. For a CO2 project, each handler sets the expected stage. With parallel mode and ejector off or on, the right panels become visible and show the right labels. A non-CO2 project ends with co2step undefined and a single diagram. Tornevan shows the overview. LH and LSH never show the setpoint, even with one operating point.